Two problems on the main rating screen. First, a single press of Escape can be handled on several frames while the key is held, so one press may trigger the back action more than once. The start screen has the same issue: it is supposed to close one layer per press (shop, settings, tasks, location select, tutorial, then quit), but a held key can run through several layers. Second, when the local player is not in the ranking and fewer than four users exist, their own row (one place below the last user, with 0 points) is filled in but never appears. Players should always see their own entry.

In `MainRatingView`, the back handling uses `Input.GetKey(KeyCode.Escape)`. That is true on every frame the key is held, so one physical press can enter the branch on several consecutive frames. The start screen has the same check in front of a chain that closes the topmost layer and finally quits. A press that lasts a few frames there can peel off more than one layer, or fall through to quitting. Switching both to `Input.GetKeyDown` makes the branch fire only on the frame the key goes down. I'm keeping the early return for `shopViewIsPresented` as it is, since the shop still owns the key while it is open.

The rating rows are reset with `loaded = false`, and the `allUsers.Count >= 4` path explicitly activates the items. In the branch where the local user isn't found, the code calls `SetData` on the row after the last user: item01 for zero users, item02 for one, item03 for two, item04 for three. It places the player at `allUsers.Count + 1` with 0 points, but it never activates that row, so the player's row is populated yet stays hidden. The existing comment even states this.

I could move the visibility decision into the earlier count-based activation and show count+1 rows there. That block doesn't know whether the player was found, though. In the found case only `allUsers.Count` rows should show, so I'd have to thread that condition into it. The simpler fix is to activate the row right next to the `SetData` call that fills it, inside each not-found case. That keeps visibility and data together and leaves the found case alone. The `allUsers.Count > 3` branch needs no extra activation, because the `>= 4` block already turns on all four rows. The comment describing the hidden row has to change to say the row is now shown.

Edge cases: with zero users the player appears alone at place 1 in item01. With three users the fourth slot is used. Tests should cover allUsers counts 0 through 3 with the local player absent. Each should show exactly count+1 active rows, with the last one giving place count+1, a score of 0, and the local user's info. For input, holding Escape across several frames should trigger only one back action in the rating view and close only one layer on the start screen.